The client library doesn't build cleanly. The Uri overloads for the audio-output calls, such as SetAudioOutputMuteAsync, forward to UnitUri overloads that don't exist, and nothing calls them. Callers also have to pass a progress argument to the Uri overload of DownloadLogFilesAsync even when they don't want progress reports. The library should compile, and the optional arguments should really be optional across the public API.

Right now the audio block, the Uri overloads ending in SetAudioOutputMuteAsync, calls UnitUri overloads and requests that exist nowhere in the project, so the file can't compile. I could write those UnitUri overloads and their request types, but nothing calls the Uri versions and I don't know the unit's audio API. Deleting the block would lose the signatures for later. So I'll wrap the block in an `#if SV2_AUDIO_CONTROL` with a comment saying why it is left out. Nobody defines that symbol, so the code stays readable and easy to bring back. I should still search the repo for any callers, and for other places that define the symbol.

The second point is DownloadLogFilesAsync. The Uri overload with a localPath requires progress, even though the forwarding target accepts it and the optional parameters in other files are moving to defaults. I'll give it a default of null here, matching the cancel-token defaults. I need to check that this doesn't make overload resolution ambiguous with the overload that takes a subdirectory string. A test should call that overload without progress and confirm the download still reaches the unit.